The laser sight ignores a gun in the right hand whenever the left hand holds something that is not a gun. Holding a magazine or other item in the left hand should not stop the laser from following the right-hand gun's muzzle.

The laser's update looks at the left hand first. It reaches the right hand only through an else branch, so the right hand is checked only when the left hand is empty. If the left hand holds a non-gun item, that branch is skipped. The laser then keeps its last aim and state, even though the right hand has a usable gun. The source comment even says so: a left-hand non-gun item blocks this path. The fix is to make the right-hand check its own if instead of an else if. It must still hold that the left gun wins when both hands hold guns. I need to confirm the right-hand path's inner conditions so it cannot override a left gun, and reword the comment to match.

For the test, I'll extend the existing laser test instead of adding a separate one. Its current steps take the left gun when both hands hold guns, then keep the laser's state while only an item is held. I'll then give the right hand a new gun at 80° yaw beside the left-hand item and run one frame. The detector's euler angles should then match that gun. I'll rename the test to cover this third case.